Joining any of the gangs leaves the player without a living character. Right after control switches to the new gang ped, that ped is deleted, and the player ends up controlling nothing. Joining should keep the new gang ped alive and controllable, and this must hold for every gang.

In each of the three join handlers, the code spawns the gang ped in currentPed and hands it to the player with CHANGE_PLAYER_PED. It marks the ped persistent and deletes the old character. Then it also calls currentPed.Delete(), which destroys the ped the player now controls. The handler then sets currentPed to null, and in the first handler a comment already notes that the later null checks are always false. So that extra Delete call is the whole bug. The null reset only drops the field's reference to the ped; it does not delete it.

The fix is to drop currentPed.Delete() in all three handlers and leave the rest alone. The persistence flag, the deletion of the old character and the null reset all stay. Making the handlers share code would be a larger change, so I am leaving it out. A test should join each gang and check three things: in_gang is set, the player ped exists, and it is still among the game's entities.